The sound table no longer matches the game's sound ids. The ids have been renamed (for example, the music tracks, pick-up, cursor, drop, pause, level-completed and lock sounds), so the table's references are out of date. The new level and vehicle code also needs sounds the table lacks: a beep, rock smash, exit door, rock digging, donkey, water, mud, scream, mole digging and task-completed. Separately, playing a sound silently drops id 39, so the third music track never plays. Every id up to the last table entry should play, and the table should use the current names.

Today the manager keeps a fixed array, m_Sounds, of SoundData built from a sound id, a file name and a bank. Entry 0 is null, gaps are padded with "None" entries, and each sound has to sit at the array position equal to its id, because PlaySound indexes m_Sounds directly with the cast enum value. PlaySound guards with a hard-coded (int)_snd < 39. That comes one short of the table, so SND_T001_MAIN_TRACKD, which is id 39, can never be heard. Its own doc comment admits this.

The immediate problem is that the enum has moved on. The music, effect and menu ids now carry names such as SND_Music_Track_A, SND_HitByPlayer, SND__PickUpShape, SND__ItsLocked and SND_Completed_Grid. The first three ids are declared explicitly, and a BANK enum now names the MENU, MAIN_GAME and MUSIC_GAME banks this table refers to. Every old-style reference in the initializer has to be rewritten to the new member with the same value, so the positions stay as they are. The numbering does not change, only the spelling, so the gap fillers at 10–16 and 25 onward and the numbered entries 20, 24, 32 and 34–37 stay where they are.

The second need is thirteen new sounds, ids 40 through 52, for the new game code: the beep, rock smash, exit door, two rock digs, donkey bray and hooves, water, mud, scream, mole digging and task completed. The other manager's new Play_ helpers reach for these, for the car engine, cart, UFO, ants and wading. They follow Track C directly, so appending them in enum order keeps the position-equals-id rule without new padding. I give them bank -1, like the three ids at the top of the table. What -1 means to the loader still needs a look, so I know when these files are loaded and whether that suits sounds played every few frames.

For the guard, I could bump 39 to 53 or compare against SND_LASTID. Both restate the table's size in a second place and drift again with the next addition. I compare against m_Sounds.Length instead. That covers Track C and the new ids, and it ties the check to the data actually indexed. SND_LASTID stays as the enum's end marker. If the table and enum ever disagree in length, the guard still never reads past the array.

Edge cases: id 0 still reaches a null entry, and a negative cast value is not covered by the upper bound alone. The doc comment should keep stating the first plainly rather than implying a full range check. The second matters less, because PlaySound takes the enum, not an int, but it is worth keeping in mind. Any other code that still uses the old enum names will no longer compile. I need to search the project for SND_FX_, SND_T001_MAIN_ and similar names and update them. The new wav files also have to be present in the content build under exactly these names.

A test should walk every enum value from 1 to SND_LASTID - 1 and check that the table entry at that index carries the same id, if SoundData exposes it. That pins the position rule, which is easiest to break. It should also check that SND_Music_Track_C and SND_TaskCompleted actually reach PlayNow, and that the value SND_LASTID is dropped without an exception.